Loading audits by a list of ids queries MCS_IR_AUDITS without a schema name. The table is then resolved against whatever default schema the connection happens to have, so the lookup can fail or read the wrong table. It should read the audits table in the transactional schema.

The method builds its query as SELECT * FROM MCS_IR_AUDITS WHERE ID IN (...). The IN list comes from StringUtil.getCommaSeparatedStringFromArray over the int audit ids. The table name has no qualifier, so it resolves against the connection's default schema. If that default is not the transactional schema, the query breaks or hits a different MCS_IR_AUDITS. The class already has a SCHEMA_TRANS value, and other queries probably use it to prefix their table names. The fix is to put SCHEMA_TRANS + "." in front of the table here, in the same way, rather than changing connection defaults or adding a second schema mechanism.

The IN-list building and the single-statement shape stay as they are. It is worth scanning the rest of the DAO for other unqualified table references. A test should confirm that the generated SQL names SCHEMA_TRANS.MCS_IR_AUDITS. It should also confirm that audits come back when the connection's default schema differs from the transactional one.